When a check is started from command-line keywords, the analysis can begin twice. Two "レポート解析中..." progress windows then open, and the fragments found in a report can end up saved more than once. The existing tests of this keyword flow do not notice either problem. They should fail if analysis starts more than once, or not at all, and they should fail if any fragment appears twice in the saved results.

The helper that drives the keyword flow sets `m_strCmdLineKeywords` and opens `NewCopypeForm` modally against a copy of the template DB. It then asserts only that `main` is disposed and that exactly one new .sdf file appears. The follow-up test checks file names, `Status` and `CopypeRate` in the result table. None of this sees a second analysis run. Duplicate progress windows leave no trace after the dialog closes, and duplicate `AmbiguousData` rows do not change the per-report values those asserts read. This is a test-only change, so the production path has to be guarded from outside.

For the progress windows, I start a `System.Windows.Forms.Timer` before `ShowDialog`. The modal loop pumps messages, so its Tick probably fires while the analysis runs. Each tick counts the open `ProgressForm`s whose `Title` is "レポート解析中..." and keeps the maximum. I assert that maximum equals 1, which also fails if no analysis window is ever seen. The 20 ms interval could in theory miss a very brief window. The check also only catches overlapping windows, not two runs one after the other. To cover sequential duplicates, I open the saved file with `SDFAccess` and group `AmbiguousData` by `ReportData_ID` and `FromPoint`, expecting no group with a count above 1. I close the connection before deleting the file.